The growth charts give wrong results on machines whose regional settings use a comma as the decimal separator. Measurements like "24.5" are misread, or points disappear silently. A BMI visit record that stops before the BMI field also throws, and that drops every BMI point. Readings should parse the same way on every machine, and short records should skip only the missing value.

The BMI chart reads each visit string through RpmsString.TildePeices. It takes piece 1 with double.Parse(split[1]) as the age in months and piece 6 as the BMI text, then calls double.TryParse on that text. Both calls use the current culture. Under a culture like de-DE, "24.5" is not read as 24.5. The Parse call may then throw or return the wrong number. Per the comment, any error drops every point through the catch. TryParse succeeds quietly with the wrong number, since '.' is the group separator there, so each BMI is misread rather than skipped. Separately, split[6] throws IndexOutOfRange when a record ends before piece 6. The comment says that takes out all the points, not just that visit.

The data is written with '.' no matter where the viewer runs, so I'll pass CultureInfo.InvariantCulture to both calls, with NumberStyles.Float on TryParse. I'm not changing the thread culture, because that would affect display formatting elsewhere. For piece 6 I'll check split.Length and use an empty string when it is missing; TryParse then rejects it, so only that visit is skipped. The same fix is needed in the other chart classes and in the LMS stat loader. A test should run under de-DE and confirm "24.5"/"17.3" plot correctly, and that a record with only six pieces yields no BMI point while other visits still plot.